The transfer-out (RTV) form currently offers three print actions: the document itself, every box sharing its RTV number, and a pickup form. Only the single-document print is wanted. The "print all RTV" and "pickup form" options should go away, leaving one print path.

Right now FrmICRTV has CmdPrint, CmdPrintAll and CmdPickup. All three go through a shared ShowReport helper that fills in RptName, DocuID and arrDocuID on FrmShowReport. CmdPrintAll runs a query that gathers every ICStockHD DocuID with DocuType 710, DocuTypeCode 2, the same BrchID and the same RTVNo, and passes that array as "TrfDocAll". CmdPickup prints "Pickup". I'm dropping the two extra actions. Once only "TrfDoc" is left, the helper and arrDocuID have no purpose, so CmdPrint can build FrmShowReport directly. The enabling code after loading a document should turn on only CmdPrint, and the summary comment needs rewriting to match. The buttons themselves probably sit in the designer file, and that file needs a look too. Whether FrmShowReport still needs arrDocuID or the other report names for other callers is something to check separately.

The transfer test currently clicks all three buttons and formats arrDocuID whenever the report is "TrfDocAll". It should click only CmdPrint and check that exactly one report opens: "TrfDoc 1002".